The daily quest code that picks quests and checks progress is cluttered with casts that the language already does on its own. Each kill, combo, perfect and gold check divides a counter by the quest target, and these lines are hard to read and compare. The quest-pick threshold and the completion comparisons carry the same noise. I want these expressions simplified so that the real logic is easy to see. Quest selection, progress ratios and when a quest counts as complete must stay exactly as they are. No player should notice any change.

The quest assignment code decides between a random pick and a linear scan. It reads "Quest_AssignedSize" and compares it with 0.75f times questList.Count. The random branch scales UnityEngine.Random.value by questList.Count. The daily progress checks for kills, combos, perfect counts and gold all share one pattern. Each reads an integer counter from MPlayerPrefab and divides it by questTableEntry.m_iAddLimit1 to get fProgress. When fProgress reaches 1.0, the check calls _AddQuestEntry. Every operand in these expressions carries an explicit cast: both sides of each division are cast to float, and fProgress is cast to double before the comparison.

Most of those casts do nothing. In C#, when an int meets a float in arithmetic or a comparison, the int is converted to float. When a float is compared with the double literal 1.0, the float is widened to double. So (float)a / (float)b gives the same result as (float)a / b. Comparing the int from GetInt with 0.75f * questList.Count is the same as casting it to float first. The random index product is a float either way, and (double)fProgress >= 1.0 is the same as fProgress >= 1.0. The extra casts only make these long ternaries harder to read and to check against each other.

I keep exactly one cast in each division: the one on the counter. That cast is what matters. Without it, int / int does integer division, so any counter below the target gives 0 and a counter above it gives a truncated whole number. That would change the progress ratio for every quest. So I remove the casts on the divisor and leave the numerator as it is. I also keep the outer (int) on the random pick, because it does the truncation to an index. I considered two other tidy-ups: pulling the repeated ternaries into a helper, or switching the comparison literal to 1f. Either one widens the change beyond removing redundancy. Keeping the double literal means the comparison stays exactly as it is today.

On edge cases, if m_iAddLimit1 is ever 0, the division is float division by zero both before and after. That gives infinity, or NaN when the counter is also 0, and it behaves the same under either form. Large counters go through the same int-to-float conversion as before, so any precision loss is unchanged. The iKeySuffix calculation and the key strings stay untouched. That includes the gold check, which always reads "Daily_Gold_" plus the suffix. The comment near the random pick notes that Random.value can return 1.0 and push the index to questList.Count. That is a separate matter which this cleanup does not touch, and it deserves its own look.

Nothing outside these expressions needs to change. fProgress is already a float, and the types of the MPlayerPrefab calls and table fields are unaffected. I should still search the file for other spots written in the same doubled-cast style. That keeps the pattern consistent, but those spots aren't required for this change to be correct.

A test should check the boundaries of the completion rule. With a target of, say, 10, a counter of 10 must complete the quest and a counter of 9 must not. It should cover both the unsuffixed and the suffixed keys, for at least one weapon-specific branch and one total branch. A fractional case such as 5 of 10 should confirm the ratio is 0.5 and not truncated to 0. For selection, a test can set the assigned size just below and at 75% of the list and check which branch runs.